Changing the preview role for a person does not always work. If that person has more than one "PreviewChosenRole" setting row, only one row gets the new role and the others keep the old value, so preview can show the wrong role. Every matching row should be updated.

Right now the method looks up the "PreviewChosenRole" row in PreviewConfigurationSystems for the given personID with FirstOrDefaultAsync. If one exists, it overwrites Value with role.ToString() and saves. Nothing in the query prevents a person from having several rows with that key. When they do, only whichever row comes back first is changed, and the rest keep the old role. Code that reads one of the stale rows sees the old role, not the one the user just picked.

I'll load every matching row with ToListAsync, set Value on each, and call SaveChangesAsync once. Rows are updated only when at least one exists. When none exist the call stays a no-op that still reports success, and the comment should say that. I'm not deleting the duplicates here, because other code may depend on them, and that needs a look first. A test should seed two marker rows for one person and check that both hold the new role afterward. It should also cover zero rows: no error, and no row created.